When a forum is deactivated, its posts leave the search index. When it is made active again, they stay missing until someone runs a full reindex by hand. Reactivating an indexable forum should bring its posts back into search on its own.

Today the index synchronizer in Auto mode never builds anything. It ends the job when the forum is gone or is still active and indexable, and otherwise removes the forum's index entries. So turning a forum back on with Active = true only ends the job, and the posts come back only through the Nordenex.Search.FullReindex command. I could have the forum's Update send a full reindex when it sees the flag flip, but that would reindex the whole site for one forum. The Auto branch already takes the forum's state into account, so it is better for it to call BuildIndex when the forum exists, is active and has IndexContent set. A missing forum still terminates, and an inactive or non-indexable one still calls RemoveIndex(true).

The site test needs to change with this. It should check that setting Active back to true alone brings the count for the first forum back to 2. The reindex check then has to start from a real gap: I remove that forum's entries with BXForum.DeleteSearchIndex, send the full reindex from start, and wait for the count to reach 2 again. The inactive second forum must still have 0.